The field in SteamStatsAndAchievements that records when the current game became active is named as if it held an unsigned tick count. It actually holds float seconds from Time.time. Its doc comment has to warn readers that the name is wrong. The misleading name invites mistakes, such as treating it as ticks or integer milliseconds when computing durations. The field should be named for what it holds, so its purpose is clear from the name and the doc comment no longer needs to correct it.

Today `m_ulTickCountGameStart` is a private float. When the state changes to k_EClientGameActive, it is set to UnityEngine.Time.time. When the game ends as winner or loser, it is subtracted from Time.time to produce `m_flGameDurationSeconds`, which then feeds UpdateAvgRateStat for "AverageSpeed". The `ul` prefix and "TickCount" suggest an unsigned tick counter. The doc comment exists mainly to say the name is misleading. The neighbouring fields use `fl` for floats, such as `m_flGameFeetTraveled` and `m_flGameDurationSeconds`, so `m_flGameStartTime` fits the file's own convention.

I am only renaming the field, not changing its type or how it is computed. Time.time seconds as a float is exactly what the duration subtraction and the rate stat expect. Switching to an integer tick source would change behaviour for no gain. Since the field is private, I expect the only uses to be the assignment on becoming active, the subtraction on win or loss, and the debug GUI label. A quick search for the old identifier across the project should confirm nothing else refers to it. I will rewrite the doc comment to state plainly what the value is and drop the disclaimer.

The debug label in OnGUI reads the renamed field. I am leaving its caption text, "m_ulTickCountGameStart: ", unchanged for now so the on-screen output stays the same. The caption now disagrees with the field name, and I will probably revisit it separately. Behaviour should be identical. A check should confirm that a game going active and then ending as winner or loser still yields a duration equal to the elapsed Time.time seconds. It should also confirm that the AverageSpeed update still receives the same distance and duration arguments.